The status line helper looks up each health bar by name up to three times per call and checks for it differently from the fighters just below it. I want each bar looked up once and the two loops written alike, with the status text exactly as it is today.

Status() builds one line: the time and game state, then a segment per health bar ("Health Bar 1" and "Health Bar 2") with its player name text and mask fill amount, then a segment per fighter with its name and position. The bar loop iterates over the names and calls GameObject.Find once for the `!= null` check and again for each field it reads. That means repeated scene searches per bar, and the code does not match the fighter loop, which walks over GameObjects and tests them with Unity's implicit bool.

I'll resolve both bars up front into a GameObject array and test each with `if (bar)`, mirroring the Game.player1/Game.player2 loop. Since GameObject.Find returns a GameObject, the old `!= null` already went through Unity's own comparison, so a missing bar still adds nothing. The FindChild calls for "Player Name" and "Mask" and the format strings stay the same, so the output must not change. A test should pin the full line, for example the start-of-match text where both bars read OVEN 1.00 before the player positions.